The translation panel's combo boxes and the helpers that match against them have names taken from CAD concepts: layer, linetype and color. They actually hold the language in use, the translation target and the source. This makes the code hard to follow and easy to wire wrongly. Rename them so each name says what the control holds, with no change in behaviour.

Today the matcher helpers (MatchesLayerItem, MatchesLinetypeItem, MatchesColorItem, MatchesLayerEntry) each compare an entry's Value with the ToString of a combo box's SelectedItem. They are named after layerComboBox, linetypeComboBox and colorComboBox. Those boxes really hold the used language, the target and the source. So I rename the helpers to MatchesUsedLanguageItem, MatchesTargetItem, MatchesSourceItem and MatchesUsedLanguageEntry, and point each one at the renamed box. The bodies stay the same. The existing doc comment still applies: SelectedItem must not be null, or ToString throws. I leave that precondition as it is. MatchesUsedLanguageItem and MatchesUsedLanguageEntry still do the same thing. Merging them would be a separate decision.

The rename must reach every place these names are used. That covers the field declarations, the designer setup and the layout code that docks these controls and adds them to their groups. The source box's event handler becomes OnSourceComboChanged. The selectedLayerKey field becomes selectedSource, and the constructor parameters get descriptive names. Every caller of the old helper names probably needs updating too. I still need to check each of those. A test should confirm that each matcher still compares against the right combo box's selection, and that selection handling behaves as before.